The legacy C++ code can already call back into C# to handle an enum value, but it cannot yet ask managed code for a string resource by id. Legacy code that loads a string out of resources needs a way to get that text from a C# function set on the ManagedDelegateContainer. The native side should get back a narrow (ANSI) string it can read, plus a flag saying whether the resource exists. A missing resource should give a null pointer and a zero flag. Without this, string lookups cannot be moved to managed code.

Today LegacyCodeAdapter wires up a single callback. The constructor builds a DoSomethingWithAEnumValueMixedModeDelegate in a local variable, keeps it alive with a GCHandle, and writes Marshal.GetFunctionPointerForDelegate of it into Legacy.LegacyCode.DoSomethingWithAEnumValueFunction. ReleaseManagedResources frees that handle. There is nothing for string resources, so the native LoadStringOutOfResourceFunction slot, typed as an unmanaged pointer taking an int and an int* and returning sbyte*, has no managed target.

I will add a second route that works the same way. It needs its own GCHandle field, a LoadStringOutOfResourceMixedModeDelegate wrapping a converter, and a matching free call in ReleaseManagedResources. Otherwise the delegate could be collected while native code still holds its function pointer. I also want both registrations to look the same. So I allocate the handle straight from a new delegate and take the function pointer from the handle's Target. That way the object held by the handle and the object whose pointer is handed out are plainly one and the same, and no loose local variable is left behind. The ManagedDelegateContainer needs a new Func<int, string> field for callers to fill in.

The converter calls the managed delegate with the resource id. It writes 1 or 0 through the out pointer depending on whether the string is null, and returns Marshal.StringToHGlobalAnsi of the result. A C string that native code keeps has to live in unmanaged memory, and an HGlobal ANSI copy is the simplest fit for sbyte*. For a null resource, StringToHGlobalAnsi returns IntPtr.Zero, so the native side gets a null pointer without any special branch. The buffer then belongs to the caller, who must release it with Marshal.FreeHGlobal. That rule must hold for whoever consumes the pointer, and the legacy C++ side probably needs a look to make sure it frees the buffer the same way. The converter writes through the pointer without checking it, so the caller has to pass a valid address.

Tests should call LoadStringOutOfResourceFunction directly through the adapter. One case checks a known id returns the expected text, that the flag comes back as 1, and that the buffer is freed afterward. Another checks that an unknown id returns null with the flag set to 0. The test file now needs System.Runtime.InteropServices for FreeHGlobal. The existing enum test and the sample program can be tidied to use object initializers on the container.